The new settings window that the setup code opens has no test coverage. We need to know that it opens on the tab the main window's hot key asks for and writes edited values straight back into GD's settings. Text that does not parse must be ignored, and the parallel-feeds notification must fire only for a real change. Closing must hide the window and save to the config folder, so a reload from disk and a refresh show the new values. The test must not touch the real config folder or leak changed settings into other tests.

Right now TubeFormsGDTests sits in the "GD" collection and only drives the exit window, checking that "Shut down system" reports the right gotoOS values. It has no setup or teardown. Every test sees whatever GD state and directory base the process already has. That was harmless while nothing saved. A settings test has to save on close, though, and GD.SaveSettings would write into nqDirectory.pathRenlatixConfig under the real BasePath.

So I am giving the class per-test isolation. xUnit builds a new instance for each test. In the constructor I point nqDirectory.BasePath at a fresh GUID-named folder under the temp path. Then I create the config directory and call GD.ReInitFromDirectory on it, which probably gives default settings. The class becomes IDisposable. Dispose restores the saved BasePath, replaces GD.Settings with a new tsSettings so a changed GridX cannot leak into the next test, and deletes the folder recursively. I am not trying to fake GD. It is static, and the window binds its fields to GD.Settings through lambdas, so the real global is what has to be exercised. The "GD" collection already runs these tests one at a time, which makes mutating that global acceptable.

The test builds the window over an owner form with SaveSettingsOnClose set. It selects the Inspection tab before Show and asserts that the TabControl's selected tab text is "Inspection". It then finds the edit fields by name. I expect the field panel names its controls after the properties, though that still needs a look. First it sets GridX to 9. Next it types "x" into NumberOfParallelFeedsInAlgorithms and checks that the event has not fired. This is the edge case where bad input must neither change the value nor notify. Then it types "3" and asserts in one tuple that GridX is 9, the feed count is 3 and the event fired exactly once.

Finally ExternalClose must leave the window hidden rather than disposed and must save. Re-reading GD from the temp config folder proves the value reached disk: GridX comes back as 9. ReloadData(true, false) must then show "3" in the feeds field again, confirming that the refresh path reads from GD.